The co-op matching lobby script no longer compiles. It imports `Master` as if it were a namespace, and its avatar-load wait refers to a nested load-state enum that the avatar unit does not have. The lobby should build again and keep moving the chosen character model onto the UI layer only after its load is done.

Right now `CoLoadCharaSync` polls every frame while `async.state <= QmaAvatarUnit.AsyncParameter.LoadState.doAfterFinish`, then calls `SetLayerRecursively("UI")` on the unit. The load state is actually exposed as `QmaAvatarUnit.AsyncState`, so that reference no longer resolves. `Master` is probably a static class rather than a namespace, which is why the plain `using Master;` fails too. The same repair is being made in many other scripts, and `using static Master;` matches them.

For the threshold I'm using `AsyncState.DispOk`, the same value MyPage, MyPageCharaInfo and PartyEditPanel use. A shared value keeps the lobby's "ready to show" point consistent with the other avatar screens. CharaEquip is the exception: it compares against `None`. I'll also reword the comment so it no longer mentions doAfterFinish.

The `<=` comparison only works if the `AsyncState` ordering puts every in-progress state at or below `DispOk`. That ordering, and where a failure state falls in it, still needs a look; otherwise the coroutine could spin forever or move the model too early. A test should check two things. The model must stay off the UI layer while the state is at or below `DispOk`. Once the state moves past `DispOk`, the model must be on the UI layer, including all of its children.